The four obsolete public helpers on the texture matrix element (TranslateEltBy, MultElt, RotateEltBy and ScaleEltBy without a unit) take their vector, matrix and rotation arguments as IXLAVIK.Inventor.SbLinear types. The unit-taking overloads they forward to, and the rest of the element API, use the IXLAVIK.Inventor types. Callers should be able to pass the same SbVec3f, SbMatrix and SbRotation they use everywhere else. The helpers should keep acting on texture unit 0 only, and stay obsolete and hidden from the editor.

Each of these wrappers forwards to an overload that takes a unit, passing 0. The overloads are protected virtual methods, for example TranslateEltBy(SbVec3f, int). They name their types without qualification inside the IXLAVIK.Inventor.Elements namespace. Enclosing namespaces are searched before using directives, so those names probably resolve to IXLAVIK.Inventor.SbVec3f, SbMatrix and SbRotation, not the SbLinear ones. The wrappers name IXLAVIK.Inventor.SbLinear.* explicitly. Unless some conversion exists, that means the forwarding call has the wrong argument type, and the public signatures disagree with everything around them. I still need to check whether a conversion between the two families exists.

The simplest fix is to change only the parameter types of the four wrappers to the IXLAVIK.Inventor types, so they line up with the overloads they call. I could instead add a conversion at each call site, or keep both signatures. Both options would preserve a type family the element API no longer uses elsewhere, and would make overload resolution on these already-deprecated members murkier. The Obsolete and EditorBrowsable attributes, the bodies and the hard-coded unit 0 all stay as they are. The RotateEltBy parameter keeps its misleading name "translation", because renaming it could break callers who pass it by name.

This breaks source compatibility for anyone who passes SbLinear values to these obsolete methods, which seems acceptable given the deprecation notice. I should still look for callers elsewhere in the project. A test should call each wrapper with IXLAVIK.Inventor values from a derived element or through reflection. It should confirm that the unit 0 matrix becomes translated, multiplied, rotated or scaled as expected, and that the other units' matrices stay unchanged.